The routine that fills in the leaderboard rank bars carries leftover work that no longer affects anything on screen. It works out bar heights and a running vertical position, builds ordinal "ST/ND/RD/TH Position" strings for each rank, and keeps a counter while searching for the player's own team, but none of these values is ever read. This makes the method hard to follow, suggests layout or labelling behaviour that does not exist, and probably causes unused-variable warnings. Please strip this dead code so the method shows only what it really does, with the visible leaderboard unchanged.

SetUpbars first hides the bars, then fills one bar per rank from board.listTopCountriesList, choosing the "Self" variant with Label2 for the player's own CountryID and "Other" with Label for everyone else. Finally it either searches the whole list for the player's team to show in the last bar, or shows list entry 5 there when the list has more than five entries. Around this real work sit several values nobody reads: usableYspace, standardSegmenth and selectedSegmenth feed xpos, which is bumped every iteration and when the self row is hit but never used to place anything; the switch on index assigns suffix, which is never written to any TextMesh; and index is reset to 0 and incremented inside the self search without being used as a subscript there.

There is also a plain redundancy: index is initialised to 1 and immediately set to 1 again. The cause of all this is probably earlier layout and labelling logic that was replaced by prebuilt bar objects, leaving the calculations behind.

I could try to make the leftovers useful, for example by writing suffix into a label or placing bars with xpos, but that would be a visible change nobody has asked for and would clash with the fixed bar objects. Deleting them is the honest option. The one thing I have to be careful with is index: the first loop deliberately leaves it at the last bar, and the comment says the following lines hide that bar, so those uses must stay. Before I drop the reset to 0 and the increment in the search loop, I need to confirm that nothing after that point reads index, and that the last bar is reached another way; if something does read it, removing the reset would change which bar is touched.

I expect nothing else to need changing, since these are all locals. A check should confirm that for lists shorter than, equal to and longer than the rank bars, with the own team inside the top ranks, only further down, or absent, the same bars appear with the same variants and names as before, including the last bar staying hidden when the team is not found.